The scene builder for the example game fakes too much, so the tests run against a setup that doesn't match the real game. Every level shares one start point and overlaps the others. Each surface level has only one crocodile, which attacks, so roaming is never exercised. The lookout sits in the shared environment instead of inside a level. Purchase buttons apply their own rewards instead of going through the store. Menu price texts and a Rate button are invented. Each level should have its own place and content, and the scripts should do their own work.

Today the builder creates one "LevelStart" object and adds that same transform fifteen times to `gm.mt_LevelPos`. Every `Level_n` object is created at the parent's origin. So all levels stand on top of each other, and the test can only check that the shark is at "the" start, not at the start of the level it chose. I want each level to have its own start, 100 units apart along x at index i. The level object for n should sit at the same x, so its spawns, which are placed relative to the level transform, sit around its own start. The water box is currently 2000 wide and centred at 0, so it reaches only 1000 each way. With levels going out to x = 1500, I need to widen it to 4000 or the later levels would have no water under them.

The "Lookout" object now lives under `gm.mg_Envi` at a fixed spot. It is meant to be within the hunter's range, away from the rest, and that only makes sense relative to a level. Once levels move apart, it has to be created inside the surface branch of `Level`, at (0, y, -60) under the level transform. That keeps "goto Lookout" meaningful for whichever level is active. I'll also add a second crocodile to `mg_CrocodileObj` without setting `Is_Attack`, so one roams. The tests then expect two crocodile handlers, "Crocodiles : 0 / 2", and a total of 8 instead of 7. A diagnostic dump that reports enabled NavMeshAgents and their positions should help confirm the roamer actually moves.

The purchase path is the other half. The `Buy` helper calls `AdManager.instance.BuyItem` with `false` and a callback that applies the reward inside the builder: it sets NoAds, calls `UnlockAllLvls`, or calls `UnlockAllUpgrades`. That duplicates what the game's own scripts decide and hides whether they do it right. Rather than keep a callback per button, I'll have a small helper make a button whose click calls `BuyItem(item, true, null)`, the same way the scripts' own calls do, and leave the outcome to the store. The coin packs then need no hand-built price texts, so `menu.Text_InappText` is no longer filled with made-up "$x.99" strings. The Rate button, which only logs, goes away too. I still need to check that nothing in the menu script breaks when `Text_InappText` or `Btn_Rate` is left unassigned.

The coin counter should no longer pick up its `Text` at startup, so the builder must hand it the text. In `Coins` I'll keep the Txt result and assign it to `_CoinText`. The component test that builds the same object has to do the same. Its check that the text reads "5" belongs after the engine has run, not straight after setup.

For edge cases: underwater and surface scenes each fill only their own kind of level and leave the others null. The start list still has all fifteen entries, so indexing by level - 1 stays valid in both scenes. The underwater branch doesn't get a Lookout, which is fine because only the surface test uses it.

The tests should pin down, for level 2 on the surface and level 1 underwater, that the shark's x/z matches `mt_LevelPos[level - 1]` and that only `Level_n` is active. They should also check the new crocodile and target counts, and that retrying from pause and from the fail screen returns to GamePlay without bringing back the help panel.